With snippets turned off in the report options, the JUnit report still writes each finding's code snippet into the failure details. Every report format should leave snippets out when the option says so, so that source code does not leak into reports when it shouldn't.

Right now JUnitReportWriter builds each failure's text in BuildDetails, and that method only sees the Finding. It appends a "Snippet:" line whenever finding.Snippet is not blank. WriteAsync already gets a ReportOptions with IncludeSnippets, but the value never reaches BuildDetails, so the JUnit output ignores it. The smallest fix is to pass options into BuildDetails and add options.IncludeSnippets to the snippet check. I prefer that to clearing the snippet on the finding before writing, because that would change data the caller owns. Escaping through E stays as it is. The rule, message and other details still get written either way.

The other writers probably need the same check, and I should look at each one. The test should go through every format in ReportWriterRegistry.CreateDefault(), write a finding with IncludeSnippets set to false, and assert that the snippet text (the fixture's "SELECT") is not in the output.